Renaming a virtual machine leaves its files where they are, but disk placement and the datastore browser do not reliably follow that. A disk added to a renamed machine should go into the folder that already holds its files, named after that folder, and the disk Browse dialog should list it there. A new machine given the old name of a renamed one should get a folder of its own rather than sharing or overwriting the old one. Users need both so that a rename never scatters a machine's disks or mixes two machines' files in one folder.

Today the only test of server-side disk naming builds its disk spec inline: a VirtualDisk on the SCSI controller with a FlatVer2 backing whose file name is just the bracketed datastore, mode persistent, wrapped in an add/create VirtualDeviceSpec. It then checks that the server names the file "[storage1] web02/web02_1.vmdk" and that free space drops by 2 GB. Nothing covers what happens once the machine's display name differs from its folder name, and nothing checks what the client's datastore browser shows.

The likely cause is that new file locations are derived from the machine's current name instead of the directory of its existing .vmx. After a rename to "web02r", a new disk would then land under a "web02r" folder, or a path the browser never opens. In the same way, creating a fresh "web02" on storage1 would be handed the "web02" folder that still belongs to the renamed machine. The fix belongs in the code that picks folders and file names for new disks and new machines. It should name a new disk from the machine's own folder and, for a new machine, pick a free folder name with a numeric suffix. I still need to look at exactly where that happens.

For the tests, I pull the inline disk construction into a NewDisk helper that takes the datastore name, controller key and capacity. I will need it three times, once with a negative placeholder controller key for a controller created in the same spec. The existing test then becomes a one-line append with the same behaviour. I also want a ListedDisks helper. It opens a real DatastoreExplorerControl in a shown Form, gives it a browser for the datastore, sets FileType to VmDisk, opens the folder, and reads the item texts from the "mFileList" ListView via the existing Controls walker. That checks what a user actually sees in Browse, not only what the config says. Doing it through the control rather than calling the DatastoreBrowser search directly catches any filtering or path handling the explorer adds.

The first new test renames web02 to web02r, adds a 2 GB disk on storage1, and expects "[storage1] web02/web02_1.vmdk". That is the folder name, not the new display name, and the suffix follows the existing web02.vmdk. The disk is found by its capacity. The test then expects the browser to list exactly web02.vmdk and web02_1.vmdk in "[storage1] web02", in that order.

The second test renames web02, then creates a new "web02" the way the new-machine wizard does. The spec has only the datastore as VmPathName, an LSI Logic controller with key -42, and a 1 GB disk on it, created through the parent folder's CreateVm with web02's resource pool. The machine should live at "[storage1] web02_1/web02.vmx". The file keeps the machine name while the folder takes the suffix. Its disk should be web02.vmdk inside web02_1. The top level of storage1 should show each of "web02" and "web02_1" exactly once. Assert.Single with an expected item guards against duplicated folder entries as well as missing ones.

Edge cases worth keeping in mind: suffix numbering must skip names already taken on the datastore, not just among registered machines. The rename itself must not move any files. Negative device keys have to resolve to the controller created in the same spec. The browser listing with the VmDisk filter probably still shows folders at the datastore root, which the second test relies on. I should confirm that before trusting it.